When an inline-bearing word or line is reformatted after a split, its leading and trailing edges still hold the start and end markers from the first layout. Overflow words already get fresh markers. Reformatted content should get fresh markers too, with each edge keeping its activated state. Otherwise inline borders, backgrounds and properties can render wrongly on the pieces.

Today this class keeps leading_edges and trailing_edges. Each Edge pairs an FOInline with a marker: InlineStartMarker for a leading edge, InlineEndMarker for a trailing one. The class adds edges through addLeadingEdge and addTrailingEdge. When a split forces reformatting, the old Edge objects and their markers carry over, so two pieces can share one marker instance. That probably corrupts per-piece state such as background traits. An overflow word already builds fresh markers from its inline, so I want the same here. I copy the current lists from getLeadingEdges and getTrailingEdges, clear both fields, and rebuild every edge from e.inline. Start markers get setProperties and then calcBackgroundTraits. End markers get setProperties only. Each new edge takes the old edge's activated flag.

I rebuild the markers rather than clone them, because that follows the overflow path and derives traits fresh. I should confirm that the getters return a copy or a stable reference, since clearing the field lists must not empty the lists I am iterating. The reformat path still has to call this method. A test should split an inline with a background across lines and check three things: each piece has its own marker instances, the background traits are correct, and the activated flags are preserved.